In the Einzeltier screen, looking up an animal that does not exist, or typing a mother number that matches none of the piglet's litters, crashes the screen. The app should tell the user clearly when no animal is found for an ident number, and it should simply ignore a mother that matches nothing, leaving the current fields as they are. Tests should cover both cases.

The lookup handler in the Einzeltier activity fills its fields from SfETier.First() in two places. The existing comments already say that First() throws if the query returned no records, or, in the fallback branch, if SfETier is null. An unknown IdentNr such as DE0000 probably leaves SfETier null, so the first lookup crashes. A mother entry like 999 that matches none of the litters also reaches First() with nothing to read. I will add a branch for a null SfETier that shows the F_Tierinfo_KeinTierGefunden message, formatted with sIdent and tierId. The mother-narrowed branch should do nothing at all when the narrowed result is null. I am not going to pick a default record, because that would silently change DSaId and the transponder without the user asking for it. The guard needs to be a null check, and I should confirm that the narrowing really returns null rather than an empty set when there is no match.

In the tests, Einzeltier_assigns_a_transponder_to_a_piglet looks up DE0000 and asserts the exact message "Es wurde kein Tier mit IdentNr. DE0000 gefunden.", then dismisses the dialog. After that, the normal lookup has to still work. The mother test types 999 first, before 243, and the rest of that flow should behave exactly as it did before the bad entry.